GetTexture2DFromUISprite in MySprites casts each of the atlas sprite's width, height, x and y to int, although the values are probably already integers. The conversion should read the values directly so the method is cleaner and agrees with the atlas sprite type, with behaviour unchanged.

Today the method calls uiSprite.GetAtlasSprite() four times and casts width, height, x and y to int before using them. The integers size a new ARGB32 Texture2D and drive a per-pixel copy from the atlas texture. The atlas sprite's fields are probably integers, or about to become so as part of the wider update. If so, the casts are noise, and they could hide a real narrowing if the field types ever drifted. I'm dropping the casts and assigning the values straight to the int locals. Nothing else in the method needs to change.

I'm keeping the four separate GetAtlasSprite() calls instead of caching the result in a local. That would be a small improvement, but it goes beyond removing the casts. If a field turns out not to be int, the compiler will flag it, so the build itself checks the assumption. A test should confirm that the produced texture's dimensions and pixels still match the sprite's region in the atlas.